When a recorded game state is replayed or rewound, traffic cars come back with the wrong route position and lose their stop-sign behaviour. A restored car should be at the same group on its path and in the same sign-handling state (sign, whether it is checking for one, and sign timing) as at the recorded moment. Otherwise replayed traffic drifts from what happened.

When the recorder captures a car's route, it stores `_lastPathGroup` from `RouteWrapper.nextCrossroadDirection`. That is the same value it stores in `_lastNextCrosroadDirection` two lines later. So the path group is really a copy of the crossroad direction, and on restore the car's current group comes back wrong. The fix is to read `currentGroupOnPath` instead. On restore, the code sets `LastDecisionIndex`, `Braking` and `CarTurnDirection` from `_trafficCarState` at the given time. The sign fields are never written back, so a rewound car keeps whatever sign state it had last.

The state class needs `sign`, `checkForSign` and `signTime` series next to `breaking`. I also need to clear them with `RemoveToTime(-1)` in the same reset block as the others. They must be recorded wherever `breaking` is recorded, which still needs a look. I set them before the `RouteWrapper == null` early exit so that cars without a route also get them. A test should record a car stopped at a sign, rewind, and check that all three sign values and the path group match the recorded ones.